The GameManager score and skill code carries clutter that makes it harder to read. TimeTime is set to 600000 and then overwritten on the very next statement. Time.timeScale is written with a needless UnityEngine prefix. Onclick compares isSkillActive against locals named True and False that only mirror the literals. The code should be tidied so it reads plainly, with no change in behaviour.

In both places where the score is worked out, a float TimeTime starts at 600000 and is then reassigned from Timer.instance.minutes * 1000f + Timer.instance.seconds * 10f before anything reads it, so that first value is dead. I'll declare the variable directly from the timer expression so it is cast to IntTotalScore exactly as it is now. UnityEngine.Time.timeScale can become Time.timeScale, provided nothing else in scope is named Time. A class or member of that name would make the short form bind to the wrong thing, so I still need to check for one. In Onclick, the locals True and False hold true and false, so the checks can use the keywords and keep the same branches: the "Not yet!" print, and the branch that activates skilledPower.

A smaller step would be to drop just the dead assignments, but the True/False locals are the most confusing part, so I'll clear them too. Similar leftovers elsewhere go in the same pass: a currentLanguage read in Opening that is never used, and the money2 and n copies in Money, Money1 and Boss. Nothing here should change what happens at runtime, so a test should pin the final score for fixed minutes and seconds, timeScale being 1 once the end path runs, and both outcomes of Onclick.